The inspector for the "set clap sounds" event no longer compiles against the reworked event model. The event's sound field and its row-type enum have been reorganised around the classic and oneshot row kinds, with a separate player-one sound. The player-one sound picker should still preview through the right mixer path: the classic clap path for classic rows and the oneshot clap path otherwise.

Today both the UI-update loop and the save loop look for the property named after LevelEvent_SetClapSounds.sound. When they find it, they set the sound control's mixer path by comparing ev.rowType against the nested SetClapSoundRowType.P1ClapEvents value. The event now carries per-player sound fields and uses the shared RowType enum with Classic and Oneshot, so the old names no longer resolve. I only need to point these two checks at the new field name and enum value.

I match on nameof(LevelEvent_SetClapSounds.p1Sound), which keeps the lookup tied to the real field. Classic maps to MixerPath.PlayerOneClapClassic and everything else to PlayerOneClapOneshot, so the meaning is the same as before. The update path and the save path must stay identical, or the preview path would change between edits. Any other sounds the event now has, such as a second player's, probably need their own mixer paths. That still needs a look. A test should check that a Classic event gives the p1Sound control the classic path and an Oneshot event gives it the oneshot path, in both loops.